There is no way to keep work today. A turtle or console project lives only in memory, so its blocks and settings are gone when the window closes. Users want to save the current project to a file they choose and open it again later. An opened project should come back with the same blocks in the same order and the same turtle settings (width, height, pen and background colour), ready to run as before.

The main window builds a project only from scratch: it creates a TurtleControl, gets a turtle from the settings, and hands both to ShowProject. Nothing writes a project out or reads one back. The project types already look set up for serialization, since the tests import System.Runtime.Serialization. So I plan to write the whole project graph with BinaryFormatter instead of inventing my own file format. The catch is that the stream holds data and not live WPF objects. After deserializing, each element needs InitializeUserControlInstance, and the project needs a fresh output: a TurtleControl's turtle for a TurtleProject, or a ConsoleControl's console for a ConsoleProject. Each gets it through Init before ShowProject. Whether every field that holds a control or an output is excluded from serialization still needs a look. A cancelled file dialog should simply return.

The test should run a real round trip through a MemoryStream. I'll use a project that mixes If, Code, Else and End blocks, because nesting and order show up in GetCodeFromElements. I'll assert that the opened project produces the same code, and that Width, Height, PenColor and BgColor all survive. The Color values check that the settings model serializes cleanly.